Several background-effect scripts carry small bits of noise. There are explicit (float) casts on integer Random.Range calls passed to Vector3 or Quaternion.Euler, vague names like temp, and an unused local. The wanted outcome is cleaner, more readable code with identical behaviour.

In COBGCongratulation the sparkle's localPosition is built from Random.Range(-200, 200) and Random.Range(-350, 350), each wrapped in a (float) cast. These are the integer overloads, so the values are ints. C# converts int to float implicitly when they are passed to the Vector3 constructor, so the casts add nothing. Dropping them keeps the integer overload. That matters: switching to float literals would make the range continuous and change the spread. The existing comment about the exclusive upper bound still holds.

The same cleanup applies elsewhere. In COBGUnderwater the casts go, temp becomes scale, and the unused waterLight local is deleted. In COPlayingBack2 temp becomes y. TurningLeafUnit's startLeaf parameter name changes too. No behaviour should change. A test, if any, would only confirm that spawned positions stay whole numbers within the same ranges.